Mixing a long symbol with a whole-number literal in an expression, such as "count + 5" or "20 / count" where count is a long, fails with a type conversion error. These expressions should evaluate, and integer arithmetic should be used when the symbol is a long.

At present, once both operands are resolved, the evaluator compares their TypeCodes through IsValidTypeConversion and throws InvalidTypeConversionException when the codes differ. The existing comment says this is why 1 + 2.5 fails. GetTypedOperand reads a whole-number literal as double. That means "count + 5" with a long count pairs long with double and is rejected, even though the literal has no fractional part. I don't want to relax IsValidTypeConversion, because that would also let long and double symbols mix. My fix is narrower. When one side is a long and the other is a double whose operand text parses with long.TryParse, I turn that double into a long. Something like "2.5" fails to parse, so x + 2.5 with a long x still throws, and I update the comment to say so. When two literals meet, neither side is a long, so "7 / 2" keeps double division.

The test should check a long symbol with a literal on each side, and it should use division. Because every result is read back as double, "20 / count" giving 3.0 shows that long arithmetic was used. It should also check that a double symbol times a literal stays double, and that "7 / 2" gives 3.5.